The menu test suite covers the story levels but skips three player-facing features. On a random level, the level-complete "next" button should lead to another random level. The random and three-part level generators should build their levels from the prefab lists, loading each later part once the player passes its trigger. The news panel should try to fetch its image when a network is available, skip the fetch when there is none, and in both cases fall back to its default texture. Regressions in these paths now go unnoticed until someone plays the game by hand.

The existing level-complete test builds two GUI-texture buttons, LCS_next and LCS_menu, in a setup passed to Host.OnLevel for Act1_castlegarden only. It checks that clicking next from the garden loads Act1_castletutorial. It checks that clicking the menu button stores 4 in the currentLevel pref and returns to MenuScreen. Random levels use the same LCS_Buttons component, but nothing checks where "next" leads from them. The simplest extension is to keep the button setup in one local action and register it for both Act1_castlegarden and Random2, so the two levels get identical buttons without duplicating the loop. After starting Random2 and clicking at the next button's position, I expect another random level. The choice is probably random, so I assert only that the loaded level name starts with "Random" rather than naming a specific one.

Level building needs its own test on a fresh Random1 scene. RandomLevelGenerator01 and ThreebGenerator each hold many GameObject[] prefab lists. Filling them field by field would be long and would break whenever a list is renamed or added. Instead I use reflection to find every public GameObject[] field and give it two prefabs named after the field. I prefix the names with "R" for the random generator and "T" for the three-part one. Clones can then be counted by name prefix plus the "(Clone)" suffix, and every count can be traced back to the list it came from.

What the test pins down is the observable build order. After one frame, each of the ten size lists of the random generator should be instantiated exactly once. The three-part generator should have placed one oneByOne piece and one twoByOne piece, two "T" clones in total. Part2 and Part3 are box triggers carrying loadPart2 and loadPart3. Disabling a trigger's collider and running three frames should add exactly the byTwo pair and then the byThree pair, bringing the totals to 4 and then 6. I am inferring here that disabling the collider is how the harness drives these parts, and that still needs a check against the two scripts. The bumpUp object should reach a y of 12.7 after a tenth of a second. I assert that exact value, so if the motion turns out to be frame-rate dependent in the host, the expectation may need a tolerance.

For the news panel I write a temporary file holding only the first four bytes of the PNG signature and point CheckForUpdates.url at its file URI, so no real network is involved. A small local helper builds the component, runs a frame, checks that the Label drawn uses the fallBack texture, and returns the component for further checks.

I run two scenarios on fresh scenes. With default reachability, the panel should start a fetch, so updateCheck is non-null. According to the comment I am recording, Start then clears isConnectedToInternet, so the panel still draws fallBack. With Host.Reachability set to NotReachable, no request should be made at all, so www stays null. I need to confirm that the host offers that reachability hook and that fallBack and url are settable fields as I use them.

The temp file is deleted at the end of the news test. A failing assertion would leave it behind, which is acceptable for a temp file. No production code needs to change for any of this. These tests only describe behaviour the scripts are expected to have already.